Subscribing to the `PhotoCaptured` or `Stopped` events on `VariablePhotoSequenceCapture` does not work. The two helpers that should produce the event-source objects are declared `extern`, but nothing binds them to an implementation. The class also probably lacks the lazy setup for its `IVariablePhotoSequenceCapture2` interface reference, so members that go through that interface cannot resolve it. Both events need to create their event sources on first use. Calls through the second interface need to obtain and cache the right object reference. Without this, the generated projection for this capture type is unusable.

Each event today has a cached field, `_stoppedEventSource` for example. The field is filled once through `Interlocked.CompareExchange` from the result of `GetStoppedSource` or `GetPhotoCapturedSource`. Both helpers are `static extern`, return `object`, and carry only a return `UnsafeAccessorType` attribute. That attribute names a generic `EventHandlerEventSource'2` instantiation living in `WinRT.Interop`. Without an `UnsafeAccessor` attribute on the method itself, the runtime has no instruction for what the extern should do, so these declarations cannot be bound and the first event access fails.

The event-source types live in the interop assembly and cannot be named directly here. That is why the helpers are typed as `object` and cast with `Unsafe.As`. The fix that fits this shape is to mark each helper with `UnsafeAccessor(UnsafeAccessorKind.Constructor)`. The extern then constructs the named type from its `(WindowsRuntimeObjectReference, int)` parameters, which matches how `CreateStoppedEventSource` already passes the object reference and slot index 11. A `Method` or `StaticMethod` accessor kind would be wrong, because we want a new instance and not a call on an existing one. Sibling classes such as `MseStreamSource`, `AudioEffectsPackConfiguration` and `AppBroadcastBackgroundServiceStreamInfo` have the same missing attribute and need the same treatment.

The second gap is the lazily created reference for `IVariablePhotoSequenceCapture2`, held in `_capture2ObjectReference`. I'll add a non-inlined initializer that follows the existing pattern. It calls `NativeObjectReference.As` with `IID_Windows_Media_Capture_Core_IVariablePhotoSequenceCapture2`, publishes the result with `CompareExchange` against null, and returns the field. Under a race, two threads may both query the interface, but only the first result is stored and both return the same cached reference. The initializer's name, `afty`, is unclear. I'm keeping it because the existing accessor probably calls it by that name; I'll confirm that before relying on it. `NoInlining` keeps the slow path out of the hot getter.

A test should subscribe to and unsubscribe from both `PhotoCaptured` and `Stopped`. It should check that no binding failure occurs, and that repeated access returns the same cached event-source instance. It should also invoke at least one member backed by the second interface, to confirm that the reference is created once and reused.